The stamina timer class uses a generic local named `num` in three places, and it means a different thing in each. In the method that sets the timer from `aTimer`, and in the one that re-syncs `m_timer` from `m_restTimer`, it holds the remainder within the current heal interval. In the continue path it holds the seconds elapsed since `m_timerEndDate`. A reader has to trace each use to work out what the value is, and the round-counting arithmetic is easy to misread. I'd like each of these locals to have a name that says what it holds. Timer behaviour must stay exactly as it is.

Right now each of the three methods computes an intermediate float and stores it in `num`. In the setter it is `aTimer % m_healTime`. If that is effectively zero and `aTimer` is at least one heal interval, `m_timer` becomes `m_healTime`; otherwise it becomes the remainder. In the continue path, `num` is `timeSpan.TotalSeconds` measured against `m_timerEndDate`. It is compared with `m_restTimer` and `m_timer`, divided by `m_healTime` to add rounds, and subtracted from `m_restTimer`. In the re-sync method, `num` is `m_restTimer % m_healTime`, and `m_roundCount` goes up if it exceeds `m_timer + 1f`. None of this logic is wrong. The name just hides the intent, and mixing "time elapsed" with "time left in the interval" is exactly the kind of confusion that causes bugs later.

I'll rename these locals and touch nothing else. The setter and the re-sync method both compute a remainder within the current interval, so `intervalRest` fits both and makes the parallel between them visible. The elapsed time in the continue path becomes `secondsPassed`. I considered splitting the else branch's `num -= this.m_timer` into a separate variable, since after that subtraction the value means "seconds past the current partial interval." That would be more than a rename, though, so I'll keep the in-place subtraction under the new name. Whether that value is read again later in the branch still needs a look. Other classes are getting the same kind of cleanup in this pass, for example `AcRaidHelpUserListItem`.

The main risk is a missed occurrence or a shadowing clash. Each method declares its own local, so there is no overlap between them. I only need to make sure that every read and write in each method follows the rename and that no field or parameter already uses the new names.

Tests should confirm the behaviour is unchanged, using the cases the comments give. Setting 600 with a heal time of 300 should leave `m_timer` at 300. In the continue path, 700 elapsed seconds with 100 left in a 300-second interval gives 2 rounds from the floor term. It also gives one more round because the partial interval finished, provided `m_restTimer` exceeds 700. The re-sync increment should fire only when the remainder jumps by more than one second.